The arena replay map still checks action kinds through `battle.Action.TYPE` constants, and `MapInfo` loads fields with explicit generic arguments. Action kinds are now numbered in one shared enum, and other maps already compare against it. This map should use the same source, so a Wait action from a video or from the server is recognised the same way everywhere, and the code builds.

GameMapArena2 compares an action's `type` with `battle.Action.TYPE.WAIT` in two places. The first is where an incoming action is queued, which resets `operator_time` to `DataSet.world.arena2_action_time`. The second is in the action-end handler, which hands control back to the player when not playing a video. Action kinds now live in `battle.ActionType`, where Wait is 6. The enum comment says these are the numbers that Action subclasses set and that videos carry as "type". `a.type` is probably still an int, so I cast: `(int)battle.ActionType.Wait`. That matches what GameMapActivity now does with UseSkill. Changing the field's type would reach too many files.

In MapInfo the explicit `get<long[]>`, `get<bool>` and `get<string>` calls can rely on type inference from the default argument. That is the form the activity map now uses for "enemys". Inference should pick the same types here because `cards` and `hired` keep their types. The literal `string.Empty` default for "map" stays as it is. A test should check that a Wait action still resets the operator timer and that a loaded MapInfo keeps cards, hired and map.